The camera setup passes mirror directions to CameraSetMirror as bare integers cast to emDSMirrorDirection. Readers can't tell which direction is meant without checking the SDK. The calls should name the direction explicitly while keeping current mirroring behaviour.

Right now the setup routine turns mirroring off with (emDSMirrorDirection)0 and passes false. The VERSION_2 branch of the other routine turns mirroring on with (emDSMirrorDirection)1 and passes true. The casts work, but they hide intent. Someone reading the VERSION_2 branch can't tell whether the image is flipped horizontally or vertically. That matters when chasing an upside-down or left-right swapped image.

I'll use the enum members instead: MIRROR_DIRECTION_HORIZONTAL in place of 0 and MIRROR_DIRECTION_VERTICAL in place of 1. Using members the SDK enum already defines is better than adding local constants. Before relying on this, I still need to check the emDSMirrorDirection definition. HORIZONTAL has to equal 0 and VERTICAL has to equal 1, or this quietly changes which axis gets flipped. The boolean arguments and the status assignments stay as they are. A useful check is that a VERSION_2 camera still produces the same orientation after the change, and that the other path still comes out unmirrored.